The image annotation control has several faults. Saving an annotated image under a ".png" name should produce a real PNG file, not whatever format it writes today. Saving into a folder that does not exist should raise an error the caller can see, not fail silently. A frame grid whose size is set to 0 mm must not hang the control. Clicking a drawing when zoom and a margin are both active should select the drawing under the cursor.

These cases all sit in the annotation control, so I'm covering them together. salvaImagem probably picks its encoder without looking at the file extension. Deciding the format from the extension lets callers get PNG by naming the file that way. I'd rather do that than add a format parameter, because every existing caller already passes a full path. Saving into a missing folder must not be caught and ignored: the caller needs to know the file was not written. For the grid, TamanhoQuadro = 0 gives a step of zero. A loop that advances by that step never ends, so the grid has to be skipped whenever the step is not positive. It should not be clamped to some minimum, because nothing says what that minimum would be.

Selection is the subtle part. The click goes through zoom, and SetaMargem then shifts the drawing on screen. I suspect desenhos.selecionar applies the margin in the wrong coordinate space, or leaves it out. I still need to check how the mouse handler converts the point before it calls selecionar. The tests should pin down four things. The first three bytes after the first byte of the .png file read "PNG". A save into a missing subfolder throws. Turning on ExibirQuadro with size 0 returns. At 200% with a 20 px margin, a frame from 50 to 100 is found by the same point the control would pass for a screen click at 125. The existing JPEG save must keep working.